The map model can represent points and single polylines read from shapefiles, but it has no way to hold polygon records or multi-part line records. Polygon and multi-line shapefiles therefore cannot be loaded into layers, their extents and centre points cannot be computed, and they cannot be projected or copied like the other geometries. A polygon ring also needs to be recognised as an outer boundary or a hole, following the shapefile convention that outer rings run clockwise and holes run counter-clockwise. Line symbols and other symbol kinds should also share one common base that carries a colour.

Today the geometry file defines the point and polyline shapes. Each one derives from ShpGeometry, exposes an MBR and a settable CoordinateSystem, implements ConvertToPrj, and deep-copies itself through ICloneable. Layers store the original geometry, the projected geometry and a centre point per record. The centre helper falls back to the MBR midpoint for anything that is not a point. That means any new geometry type only has to supply a correct MBR to work with it. The gap is that nothing can represent a polygon ring or a collection of polylines, so those record types cannot be carried through the same pipeline.

I'll add a single-ring polygon type following the polyline pattern. It holds a ShpPointD array, and its MBR is either supplied or computed by scanning the points for min and max X and Y. The result goes into RectangleD in its minX, maxX, minY, maxY argument order, which is easy to get wrong. I am modelling one ring per object rather than a multi-ring polygon with parts. That keeps it symmetric with the existing polyline and lets each ring carry its own hole flag. Grouping rings into a feature can be done by whoever builds the layer, probably the reader.

To classify a ring, I compute the signed area with the shoelace sum over consecutive vertex pairs, wrapping the last vertex back to the first with a modulo. A positive sum means counter-clockwise in a Y-up system, which the shapefile convention treats as a hole, so IsIsland is area > 0. I keep this as an explicit RefreshIslandState call rather than running it in the constructor. Projection and cloning build new instances, and I do not want every construction to pay for the orientation pass. Clone copies the flag directly. Edge cases include an empty point array: the loop does nothing, the area stays 0, and the ring reads as not a hole. A degenerate collinear ring also gives 0 and counts as an outer ring. A closed ring whose last point repeats the first just adds a zero term, so it needs no special handling.

The multi-polyline type wraps a List of ShpPolyLine. Count is null-tolerant, and the MBR is built from the union of the children's MBRs unless one is passed in. ConvertToPrj pushes the parent's coordinate system onto each child before projecting it. It then passes the projected MBR into the new instance instead of rescanning the children. Clone deep-copies each polyline and the rectangle.

I'm also introducing an abstract Symbol base holding a protected Color. The existing line symbol class, and probably the other symbol classes, should derive from it so colour handling lives in one place. Those classes still need a look to wire the inheritance. The import of SyleNo.PlotMap.MapModel.Model looks unnecessary for this file now, probably because the types it needs sit in SyleNo.PlotMap.MapModel itself. I'll drop it and confirm the build still resolves everything.

Tests should pin down the following:
- A clockwise square reports IsIsland false after RefreshIslandState, and the same square reversed reports true.
- The computed MBR of a polygon matches its extreme coordinates in the right RectangleD slots.
- A multi-polyline's MBR is the union of its children.
- Clone yields independent point arrays, so mutating a clone's point leaves the original untouched, and the clone keeps the hole flag.
- ShpLayerTools.GetCenterPoint on a polygon returns its MBR midpoint.